In the routine that downloads the FSRAR certificate archive, the downloaded bytes sit in a variable named `fff`, which says nothing about what it holds. Give it a descriptive name so the download, checks and write to disk read clearly and are easier to maintain.

The method calls B2Utils.DownloadFile with the address from OuterHosts.Setting("FsrarCertsAddress", ...) and stores the result in `fff`. It then shows an error and returns if the result is null, shows a different error and returns if Count() is zero, and otherwise writes the bytes to "1.zip" inside temp_folder. The name `fff` hides that this is the zipped certificate archive, so anyone reading the null and empty checks or the WriteAllBytes call has to trace back to see what it is. I'll rename it to `certs_zip`, which matches the snake_case already used for temp_folder.

This is a pure rename. All three uses, the null check, the Count() check and the WriteAllBytes argument, must change together so nothing still points at the old name. The compiler will catch any use I miss. Messages, the setting key, the default address and the file name stay as they are. There is no behavior to test beyond confirming that the code still builds.